Service classes subscribe to panel events with bare numeric IDs such as 99001 for the close event. Magic numbers like this are hard to read, easy to mistype, and impossible to search by meaning. The Assist choice service and its sibling services should refer to these shared UI event IDs by a readable name, and how they behave at runtime should stay exactly the same.

Right now the service's Start registers OnCloseHandler on mPanel under the literal 99001, and Stop removes it under the same literal. The other listeners on this panel already use named constants such as AssistChoicePanel.AFTER_SHOW_PANEL, ON_CLICK_HIRE and ON_CLICK_FIRE. So the close event is the one odd entry out. Nothing at the call site says it means "close", and a typo in either place would quietly leave a handler attached or never fire it. I'll use the shared DispatchEventDefine.UIEVENT_CLOSE in both the add and the remove. I won't define a per-panel constant, because the same close ID is used across many services. This needs to be one repo-wide sweep, not a local fix.

The constant's value has to be 99001 so the dispatch doesn't change. The add and remove calls must use the same identifier so Stop still detaches the handler. The same replacement goes into the other services that register 99001, and 98004 becomes PANELEVENT_SHOW wherever it appears. Whether those constants already exist in DispatchEventDefine, with those values, still needs a look. A cheap test: check that UIEVENT_CLOSE equals 99001, then start and stop the service and confirm the panel's close still reaches OnCloseHandler and no listener is left on it.